When a device's management port is switched, for example from the app serial port to the bootloader port or back, the work tied to the previous port keeps running. The log says it is stopping the old task, but it does not. Failures in the background port reset and in the second-field default setters (colours, opacities, decode and GPI5 settings) disappear without a trace. The current-field mode properties also miss an annunciator change that affects them. Old port work should stop on every switch, these failures should be logged, and the field mode bindings should refresh whenever their inputs change.

Today, whenever the management port is switched, every task that gets started uses the single device-wide managementPortCTS token. That covers the RunningDevicePort receiver, ResetRunningDevicePort and BootloadingDevicePortWorker. The method logs "Disconnecting management port; stopping old management port task", but that token is never cancelled at the switch. The receiver or bootloader worker from the previous port keeps running next to the new one until the whole device is torn down. Whether anything else cancels them still needs a look, but nothing near the switch does.

I'll give each switch its own token source, linked to managementPortCTS. On every call I cancel and dispose the previous per-switch source, then create a fresh linked one and hand its token to the new port and its workers. Because it is linked, tearing down the device still cancels the current port work through the outer token. I'm not replacing managementPortCTS itself, because other code uses it as the device-lifetime token, including the default setters. Replacing it would cancel unrelated sends on every port change. I cancel before disposing so that the old workers see the cancellation. Their already captured tokens stay usable after the source is gone. On the first call the field is null, so the null-conditional calls simply skip.

ResetRunningDevicePort is currently fire-and-forget, so a faulted task's exception is never observed. I'll attach an OnlyOnFaulted continuation that logs "Management port reset failed" with the task's exception. I'm not awaiting it, because SwitchManagementPort is synchronous and is called from the port watcher right after the serial device opens. The watcher side is also changing so that opening the serial device respects its cancellation token.

The default setters in the 63–70 range each wrap SendSetDataAsync in Task.Run and drop the resulting task, so a failed send is silently lost. A setter can't await. I'll route them through one private async void helper that awaits the send on managementPortCTS and catches and logs any exception with the DataId. An async void without a catch-all would bring the process down on an error, so the try/catch is essential. Unlike Task.Run, the helper starts synchronously on the caller's thread, so sends probably begin in the order the properties were set rather than racing on the thread pool. Other setters in this region may use the same Task.Run pattern. I should check them and convert them the same way.

CurrentField1Mode and CurrentField2Mode currently notify on annunciators 1, 3 and their own three (5–7 and 8–10). I'll add 4 to both lists. ComputeCurrentFieldMode probably reads annunciator 4 through the shared Annunciators state. Without it, bound UI shows a stale mode when only that annunciator flips. I want to confirm in ComputeCurrentFieldMode that 4 is really one of its inputs.

Tests should check four things. First, after two consecutive switches, the token given to the first port's worker is cancelled while the second one's is not. Second, cancelling managementPortCTS cancels the current port's token. Third, a faulting reset and a faulting SendSetDataAsync each produce a logged error rather than an unobserved exception. Fourth, changing only annunciator 4 raises property-changed for both current field mode properties.